On Mono, the page-number box in the binding navigator toolbar misbehaves on Account Master and similar navigation screens. Once paging empties it, the box shrinks to nothing and is not drawn. If you click on the right edge of a one-digit number and then type, the key throws. The box should keep its designed width and accept typed digits as it does on .NET.

Right now the constructor only clears ControlStyles.Selectable on bindingNavigator through reflection, and it leaves the position item alone. The designer turns AutoSize off on btnbindingNavigatorPositionItem to fix its width, but Mono's toolbar still sizes the box to its text. When the text becomes empty the box has no width and disappears, and a click aimed at the middle of the box misses it. Mono's TextBox has a second fault: a click past the end of a short text can leave SelectionStart greater than TextLength, and the next keystroke throws. I won't fight the toolbar's layout. I'll give the hosted control a MinimumSize equal to the item's designed Width, which keeps the box from shrinking whatever Mono does.

For the caret, I'll handle MouseDown on the hosted control and select at TextLength whenever SelectionStart is beyond it. It is a small guard and has no effect on .NET. The test should send real button-down and button-up messages at the text's end on the "0", type "1" and expect the text to end with "1". After that it presses Left, pumps, and expects an empty box that keeps its width.